Newer calculation code for measures such as pumps and air compressors does not build against the shared utility module. It calls the form helpers (form header, help button, form position save/restore) and the database lookup helpers without their trailing arguments. It also names the time-unit enum members with other spellings, such as "hours per day" and "days a week" forms. Today each of those calls is a compile error. The existing helpers and enum values should accept these call forms, and every existing caller and stored enum value should keep working as it does now.

The time-unit enum in Utils has four members: HOURPERDAY, DAYPERWEEK = 2, WEEKPERYEAR = 3 and HOURPERYEAR = 4. Code that writes HOURS_PER_DAY, DAYS_A_WEEK or WEEKS_PER_YEAR has nothing to bind to. Renaming the members would break every current caller, so I will add aliases that are defined in terms of the existing members rather than given fresh numbers. That keeps the underlying values identical, so anything stored or compared as an integer is unaffected. Several spellings, namely TYPE_HOUR, DTINT, DATETIME_HOURSDAY and HOURS_INPUT, also get bound to HOURPERYEAR. Their intent is unclear from the names, so the callers that use them still need a look to confirm HOURPERYEAR is really the unit they mean. Because the aliases share values, anything that turns an enum value back into a name through ToString or Enum.GetName may now return an alias instead of the canonical name. That also needs checking wherever it happens.

The helpers SetFormHeader, HandleHelpButton, PositionForm and SavePosition currently require their last parameter. Callers that omit it fail to build. I will make that last parameter Optional with a neutral default: an empty string for sID and CurField, and False for bPrompt. HandleHelpButton, PositionForm and SavePosition keep their parameters ByRef. VB.NET allows Optional ByRef, and an omitted argument is simply passed as a temporary, so existing callers that pass variables see no change. I prefer this to overloads because it leaves a single body per helper. The lookup functions LookupIntegerField, LookupFloatField and LookupStringField get the same treatment for their default argument, with 0 or "" as the default. Those defaults are what a missing row should sensibly yield anyway.

I am also adding two private Btu/h constants for the boiler size classes, at 300000 and 2500000. They give the threshold values names instead of leaving bare literals. Being private, they only matter inside this module, so any module code that compares boiler capacities against those sizes should probably switch to them. That belongs with the boiler logic rather than here.

For tests, I want to pin down a few things. Each alias must equal its base member's integer value. SetFormHeader called without sID must behave as if an empty ID were passed. PositionForm and SavePosition called without bPrompt must behave as with False, including the existing early exit for a minimized window. HandleHelpButton without a field must still open the instructions section. A full build with the new measure classes is the real check that every previously missing call form now resolves.